Returning to the main menu after dying keeps the old score, so the next game starts with it. In FrogGame the camera does not follow the frog. The camera-follow test builds its own follower in a scene where nothing uses one. The ads test can pass without proving that the harness refuses to mark ads as removed. Tests should pin real behaviour: a fresh score after the menu, and FrogGame's own camera tracking the frog's height.

Today `GoToMainMenu` only loads MainScene. The static `GlobalGameGUI.score` survives, so after "click GoToMainMenu" the next game starts with the previous count. The camera test loads DotUp, adds a new CarJumpCamera to a new GameObject, and wires target, damping and an offset of (0, 3, 0) by hand. That proves the component works in isolation. It says nothing about any shipped scene, and FrogGame's camera has only the shake, with no follow target. In the ads test the not-removed case never checks that the harness refuses to set RemovedAllAds through "pref". A careless test could fake that state and still pass.

I will reset `score` in `GoToMainMenu`. The menu test then continues as guest, opens FlatFlappy, taps and expects "InGameScore: 0". The scene builder for FrogGame will give its camera's CarJumpCamera the player as target, with damping 5. The test then uses `Camera.main` in FrogGame instead of its own object. To keep physics and input from moving the frog, I disable FrogGamePlayer, zero its velocity and put it at (1, 6, 0). After 120 frames the camera's x should stay 0, its y should be about 6 and its z about -10. Checking x pins that the camera follows height only. No offset is set, so y should equal the frog's height, probably because the default offset is zero. For ads, the "pref RemovedAllAds 1" command must answer with a message starting "pref refuses RemovedAllAds".